The integration applications API controller does not build. Its switch statements branch on an application type called `DynamicsCRM`, but the Dynamics CRM integration is registered under a different name in the application-type enum. As a result, the Dynamics CRM cases cannot compile. The controller needs to recognise Dynamics CRM integrations under their real enum member, so that creating one, reading its company name, showing its display name and reading or saving its settings all reach the existing MDCRM business objects again. Users should still see the label "Dynamics CRM".

In this controller, five switches handle a `DynamicsCRM` case. The first creates a new application through `MDCRM.AddNewAndReturnId` and reloads it. The second returns the company name from the MDCRM `Settings`. The third returns the label "Dynamics CRM". The last two read the settings and write them back, starting with `ServerAddress`. Every one of these bodies except the display-name one already works with types in the MDCRM namespaces. Only the case label uses a name that the `IntegrationApplication.ApplicationType` enum does not define. The neighbouring metadata map keys the CRM entry as `ApplicationType.MDCRM`, so that is the member to match. I am changing only the case labels and leaving the bodies as they are.

I could instead add a `DynamicsCRM` alias to the enum or rename the member. I don't want to do either. The enum's names probably appear in stored data, and the select-item code elsewhere compares against enum names as strings. Renaming or aliasing the member could change what gets persisted, or add a second name with the same value that switches would then need to handle. Matching the controller to the enum is the narrower fix.

The display-name case is the one to watch. The default branch falls back to the enum name. If the display-name case did not match, Dynamics CRM would be labelled "MDCRM" instead of "Dynamics CRM". Keeping an explicit MDCRM case preserves the friendly label. The settings builder and the settings saver must keep using the same keys, as the comment in the save path notes, and the label change does not touch those keys.

Other files have the same kind of mismatch, and I'll align them as well. These include `WorkDay` versus `Workday`, a nonexistent `Sage50CanadaOnPremise`, the `Crm*` and `Quickbooks` entries in the lookup-source list, the lookup item and select type members, and the line-item flags. The admin page compares two values through `ToString()` strings: `applicationType` against "Usps" and `fieldDataType` against "Document" and "FlexAC". Tests should cover creating an MDCRM application, getting "Dynamics CRM" as its display name, and getting the company name from the MDCRM settings. A settings round trip should also preserve `ServerAddress`.